The marriage proposals panel does not list real proposals. It shows every bonded pair that the genealogy rules would allow to marry. Choosing "Not yet" sets the bond's Declined flag, but the eligibility check never reads that flag, so a declined pair probably stays on screen and can be declined again and again, losing affection each time. Approving a marriage is also handled inside the panel rather than by the family record. The panel should list only pairs that have actually proposed. Approving or deferring should go through the family's own marriage handling, so each pair's state stays consistent.

At present, both the proposals loop and the "No marriage proposals pending." check run GenealogyRules.CanPairBond over every bond. They pass in the relation between the two people, both sexes, Married, and Divorced-or-Widowed, so "may marry" stands in for "wants to marry." Approve sets Planned and Married and writes the betrothal log line in place. Married probably feeds CanPairBond, so approved pairs likely drop out of the list. Decline sets Planned false and Declined true, and nothing in the filter looks at either, so the pair likely reappears on the next redraw. The root problem is that the panel derives proposal state instead of reading it from the bond.

I plan to filter on a Proposed flag on the bond, in both the loop and the empty-state check, so the two cannot drift apart. Approve becomes family.ApproveMarriage(bond) and "Not yet" becomes family.DeferMarriage(bond). That keeps the state changes and the log line in one place, and it still needs a look to confirm ApproveMarriage writes the same betrothal message. DeferMarriage must clear Proposed, or the row stays. The affection penalty stays in the panel and is unchanged: affection drops by 10, floored at 0, so 7 becomes 0. The bond ids are now read as A and B, both here and in the companion list. That list still takes the top 30 bonds by affection and then skips pairs where either partner has died. Whatever sets Proposed, probably in the family simulation, has to respect CanPairBond, because eligibility is no longer checked in the panel.

A test should pin down four things. A proposed bond shows once. After ApproveMarriage it is gone and married. After a deferral it is gone, with affection reduced by 10 and never below 0. The empty-state text shows exactly when no bond is proposed.